In ShadowParts, the five particle coroutines (ParticleLeft, ParticleRight, ParticleHead, ParticleFoot, ParticleBody) all declare their return type with the fully qualified System.Collections.IEnumerator. That is noisy and out of step with usual Unity style. The signatures should read cleanly with the short type name, and the behaviour of the shadow outline and its particle effects must stay exactly the same.

Each of the five particle coroutines in ShadowParts is declared as System.Collections.IEnumerator. Each one sets its Eff_ flag (Eff_Left, Eff_Right, Eff_Head, Eff_Foot, Eff_Body) and then loops over the matching E_ array. The file currently imports only UnityEngine. I want the signatures to use plain IEnumerator. The simplest way is to import System.Collections at the top and shorten each return type. I'd rather not use a type alias, because the namespace import is what Unity scripts usually do, and a reader will recognise it.

I need to watch for ambiguity. System.Collections has the non-generic IEnumerator, and UnityEngine has no type with that name, so the short name should resolve to the same type with no conflict. I should also check the rest of the file for any other name that could collide once the namespace is imported. The bodies, StartCoroutine calls and yield statements don't change. There is no behaviour to test beyond a clean compile. Checking that the effects still play for about 1.4 s per part should be enough.